The networking helper class has confusing parameter and local variable names. Every setter (Server, Port, agentName, agentPassword) takes a parameter called "instr", which tells a reader nothing. Send spells its argument "outsteam". Receive uses "resive" throughout. In the GET helper, the request string is called "poststr" even though it builds a GET request. A sibling class in another namespace has the same problems. We want names that say what each value is, spelled correctly, in both classes. Behaviour must not change: same fields set, same bytes sent, same responses returned.

Right now each setter copies a parameter named instr into a field: serverURL, serverPORT, agentNO or agentPWD. Send turns outsteam into ASCII bytes and writes them to ns. Receive reads ns in 2048-byte chunks into resivebytes and appends each chunk to resivestr until Read returns zero. The helper that opens with InitConn and returns "connection fail" builds a request starting with "GET " in a variable called poststr. None of this is broken. The names just mislead or are misspelled. poststr is the worst, because it suggests a POST where the request line is GET.

I'll rename each parameter after the field it fills: server, port, agentno, agentpwd. I'll fix outsteam to outstream and resive to receive, and call the GET buffer getstr. In C#, parameter names belong to the public surface through named arguments. A caller using Server(instr: ...) would stop compiling, so I'll search the project for named-argument calls before I finish. Positional callers are unaffected. I'm not using "this." to qualify the fields here because the new parameter names differ from the field names in spelling or case, so nothing is shadowed. I'm leaving the unused querylen in the GET path alone, along with the request text and its line endings. Cleaning those up would change behaviour or widen the scope.

The sibling TorveTor class gets the same setter and Send renames. There, the local called Length, which feeds the Content-Length header, becomes querylen. That mirrors this file and stops it reading like a type or property name. Since nothing should change at runtime, the key check is a build of the whole project. Any test should pin down that each setter still stores its value and that the bytes sent for a request are identical before and after.